Analytics log events across the puzzles write their location codes as bare numbers: 170, 171, 175, 176, 177, 186, 187 and 203. Nobody reading the toad code can tell what 170 or 171 means without the comment in the toads controller. The same code can also drift between modules, such as the toads and the stone-rise puzzle, which both use 170. I want these special locations to have readable, shared names everywhere. The numeric values that reach the log must stay exactly the same, so existing data analysis is not broken.

In the toad controller, three log events hard-code their location. The animation-end event writes 170 to "location", and the swim-back and swim-away events write 171 to "previousLocation". The toads controller explains the idea: these are fixed codes outside the 1 to 144 grid range, with one for the area a toad starts from and one for the area it exits to. The same literals and others (175 and 176 for the rest stops, 177 for Zoombiniville, 186 and 187 for the pizza machine and delivery, 203 for the mirror lever) recur across modules, sometimes as int.ToString() and sometimes as string literals. I could add a constant per class, but that would keep the values scattered. A single shared enum, ZMBLogLocation, gives each code one definition. Casting to int and calling ToString() keeps the logged text identical to before.

The enum's values must match the old numbers exactly: PUZZLE_START_AREA is 170 and PUZZLE_EXIT_AREA is 171, and the same holds for the other members. Otherwise the analytics would change without anyone noticing. Every call site has to switch, including the string-literal cases such as "170" in the stone-rise drop handler and "175"/"176" in the rest stop. A test should check that each enum member's integer value equals its old literal, and that a toad swim-back event still logs previousLocation as "171".